The advanced settings view subscribes to the global logon state's level-changed event in its constructor and never unsubscribes. Because that event source lives for the whole session, every view instance that is created stays alive and keeps reacting to logon changes after it is gone. Each view should stop listening once it leaves the screen, so closed views can be freed and only on-screen views respond.

In the constructor, the view attaches an anonymous lambda to SystemState.LogonState.LogonLevelChanged. When the logon level changes, the lambda scrolls _scrollViewer back to the top. The event source is probably a long-lived static state, so it holds a strong reference to the view through that lambda. Since the lambda is anonymous, it can never be removed. Every AdvancedSetting that was ever built therefore stays reachable.

I'll turn the lambda into a named method, LogonState_LogonLevelChanged, and keep its null check on _scrollViewer. I'll subscribe in the Loaded handler and unsubscribe in a new Unloaded handler. I'm not subscribing in the constructor and detaching in Unloaded, because WPF can unload and reload the same control, for example on tab switches or re-templating. Loaded is the matching place to reattach. Loaded can also fire more than once without an Unloaded between, so I remove the handler before adding it to prevent a double subscription. The rest of Loaded, the one-time scroll viewer lookup, stays as it is. A test should check three things: a view that is unloaded no longer scrolls on a logon change, a view that is loaded again does, and loading twice leaves a single subscription.